The lot-wise sales screen has no way to save a new sale. A cashier can fill in items, quantities, discounts and payments, but nothing records the invoice, reduces stock or prints anything. It should save the sale under the next invoice number and cost each item from its oldest remaining stock, honouring a typed batch. It should reduce the stock and print the invoice, plus the challan if one is asked for. It must keep the usual checks on discount, payment and challan, and send a sale reopened for editing back over its old invoice.

The screen already has most of what a save needs. It has the grid columns QTY, ITEM_CODE, Batch_Manual, AMOUNT, VAT, Batch, ItemUnitCost, ReceiveDate and ExpireDate, and the totals boxes. It also has helpers it can call: NotValidChallan, EditSale, LastInvoiceNumber, PrintReport, printChallan, clearfields and UpdateStock. What it lacks is the routine that ties these into a saved invoice. I'll write it with the ordinary sales save in mind, so that rows land in SALES_ITEMS and SALES the way the rest of the system expects.

The guards come first, in an order that gives the cashier the most useful message. A zero total quantity stops with "Select Items". A temporary user giving more than tempUserMaxDiscountPercent is refused. A negative change, with the commas stripped, is refused as "Insufficient amount" unless SaleAutoCredit allows a credit shortfall, and focus goes to the cash box. The challan is checked only when printing it is ticked. If OldInvoiceNo is set, the sale came from SalesEdit, so I hand it to EditSale with the old date and return before the save prompt, since EditSale owns that path. Only a new sale gets the "Do you want to save?" confirmation.

For costing, I follow what EditSale does rather than trusting whatever cost sits in the grid. For each row with a positive quantity, I select the top Ceiling(Qty) rows from STOCK_IN_PRODUCT_RECEIVE_REMAIN for the product, ordered by RECEIVE_DATE then ExpireDate. When Batch_Manual is filled in, the selection is restricted to that batch. I divide the summed price by the quantity and take the earliest receive and expiry dates. This probably treats each remaining row as one unit, the same assumption EditSale carries. If nothing comes back, or the price is null, the row keeps its existing ItemUnitCost and dates rather than being zeroed. The line cost then feeds InventoryCost for the header.

Each row adds three statements to one command text. The first inserts into SALES_ITEMS. The second decrements PRODUCT_STOCK_IN_HAND. The third execs spInventoryStockRemain as a 'sale' with the entry user and manual batch. The SALES insert with status 'A' goes last. Everything runs as a single ExecuteNonQuery with positional "?" parameters, so the order of values has to match the placeholders exactly. That is the most fragile part, and I'll build the value arrays right beside the SQL they serve. The sale date is the picker's date plus the current time of day. The bill number defaults to "0" when no challan number is typed, and ENTRY_BY falls back to UserName when there is no temporary user.

If execution throws, I show the message, close the connection and leave the screen uncleared so the cashier can retry. On success I print through PrintReport with the pad, POS and auto-print choices, and print the challan if it is ticked. Then I clear the fields and call UpdateStock so the lot list shows what is left.

A test should check the following. A new sale gets LastInvoiceNumber()+1. A row's cost comes from its oldest remaining stock, and only from the typed batch when one is given. Zero-quantity rows write nothing. Product stock drops by the sold quantity. A shortfall is blocked unless SaleAutoCredit is on. A sale opened from SalesEdit never reaches the insert path.